The navigator tests share one database and one logged-in session. Tables written by one test carry into the next, so later tests that look at them can see leftover rows. Each test class also keeps a dialog capture it never releases. Every test should start from the same known data, and its captures should be freed afterwards.

Right now Ambiente.Inicia only connects if needed, resets REGAPP and gfLoginOK, and logs in as ADMIN. It never clears what earlier tests wrote. The new navigator tests write to and read from OPCAO_MODULO, PARAM_GEF, AUDITORIA and similar tables. They also flip SISTEMA.sisInicializado to 0 and delete the SCR_MOD_CADASTROS_GERAIS rows from ACESSO_MODULO. Any of that would leak into the next test. So before logging in, Inicia should empty those tables, set sisInicializado back to 1, and restore ADMIN's access to every module. I'll use INSERT IGNORE over MODULO so rows that already exist don't cause errors. Doing this once in Inicia is better than making each test undo its own changes, because a test that fails partway could otherwise leave the database dirty.

TesteSessao creates a Dialogos but never disposes it, so its hook probably outlives the test. I'll make the class IDisposable with an Overridable Dispose, so subclasses like NavegadorTests can also dispose their form after calling MyBase. A test should check that sisInicializado = 0 or a deleted access row set in one test is not seen by the next.